When printing from the designer's print command, cancelling the printer's own file dialog (for example a "print to file" driver) or hitting a print failure lets an exception escape. Cancelling should end quietly, and a real print failure should show the user a warning saying why.

Today the print handler gets the settings and active sheet index from GetPrintSettings(false, ...) and calls MainSpread.Print(activeSheetIndex, settings, true) with nothing around it. When the user backs out of a dialog the printer driver raises, the print system throws PrintingCanceledException. A genuine failure surfaces as PrintSystemException. Either one goes up through the click handler unhandled, which can probably take the designer down or at least show an unhandled-error dialog.

I'll wrap just the Print call. I catch PrintingCanceledException first and do nothing, since a user cancel isn't an error. I think it derives from PrintSystemException, so it has to come first or the general catch would swallow it. Any other PrintSystemException gets a warning MessageBox with ex.Message and the existing SpreadMessageBox_Caption resource. I'm not catching Exception broadly, so unrelated bugs still surface. A test should check that a cancel produces no message box and that a print-system failure produces exactly one warning.